Some screens show wrong or stale text, and the screen tests don't notice. On the month card screen, the VIP panel should describe what VIP gives every day: coins, steel, build speed-ups, and gold and steel boosts. Once VIP is bought, the claim button should read "Claim today's reward" in full. In the bag, an item's count in the grid should match what the player owns, including straight after using one. Players rely on these labels to know what they have and what they will get.

Today the month card test checks only labelVipTime before purchase. After BuyVip it looks for "Claim today" as a substring, so a label cut short or wrongly keyed would still pass. The bag test uses one of three Res_Coins_2k. It checks curItemName, ItemNumText, the coin total and curItemAmount ("Owned: 2") in the use dialog, but never the grid cell Item_0/amount. So if the grid cell is filled once when the bag opens and not refreshed after the item is used, nothing catches it. My guess is that this is what happens. The claim text may also be coming out incomplete. I still need to check the screen code and the text entries for both.

I want to fix the screens themselves, not just loosen or tighten the assertions. For the bag, the clean fix is to repopulate the grid after a use succeeds. Patching one cell's label is the alternative, but then the grid and the dialog could drift apart again. The same kind of wrong or stale label problem is being fixed on other screens (research bonus formatting, rank position, alliance member count), so I'll keep to the same idea: labels are written from current state whenever the screen refreshes. One edge case is using the last unit of an item, where the cell should probably go away. These tests don't cover that, but I'll check it doesn't break.

The tests should check the exact text. That means "VIP/Label_1" with the full perks sentence before purchase, and the full "Claim today's reward" after buying. In the bag, "Item_0/amount: x3" should show before the use and "x2" after it, next to the existing "Owned: 2" check. That way the grid and the dialog have to agree.